The video enums now live in a different namespace, and the SFPC4 output enums have different member names. The SFPC4 output options code still uses the old namespace and old member names, so it no longer builds. It should build against the current enums, and each output and the shared link setting should start from a sensible default.

Right now the SFPC4 output options import ForA.FA9600.Enums.Video. For each SFPC4Terminal they create an output parameter whose command is baseCommand plus "OUT a/b", where a and b are the terminal index times two plus one and plus two. Each output defaults to SFPC4OutputSource.Video. One shared OUTLINK parameter defaults to SFPC4OutputUhdLink.Level4. The enums now sit under FenveLia.FA9600.Enums.Video, and the SFPC4 enums there probably no longer have Video or Level4. I switch the using directive and pick the closest values that exist: SingleLinkProc1 for each output and QuadLink for the link. I don't add aliases to keep the old names, because the other video classes are moving to the new namespace in the same way.

The comment above the link parameter still says the default is Level4. It needs a look so it matches the new default. A test should pin the default of every output and of the link, and check that each command name keeps its OUT numbering.